The suggestion list that drops down under the office code text box on this form has an odd name, with a doubled underscore and a missing middle part. Every other control tied to the office code uses the "o_num" stem, as Textbox_o_num does. Because this one does not, it is easy to miss when searching for everything related to the office code, and it reads like a typo. Please give the list and its event handlers names that match the text box they serve. Nothing the user sees should change: same position, size, font, hidden start and behaviour.

The form has a text box, Textbox_o_num, where the user types an office code. A ListBox sits under it at (161, 70) with size 164 by 2, ItemHeight 14 and a Tahoma 9 font, and it starts hidden. On each keystroke the code-behind clears and hides the list and sets its height to 20. It inserts "(Available code)" at index 0 and queries Dbconn.Db_load_num against "Office" and "ocode". When rows come back, the height becomes 50, and an exact match ignoring case replaces the header with "(Already it exists)". The KeyPress and MouseUp handlers copy the selected item into Textbox_o_num when the index is not 0. The control is called Listbox__num, and its handlers are Listbox__num_KeyPress and Listbox__num_MouseUp.

The problem is only the name. The "o" that every sibling control carries is missing, so a search for "o_num" finds the text box but not the list that serves it. I want to rename the list to Listbox_o_num, so the pair reads as one unit. I'll rename the handlers to Listbox_o_num_KeyPress and Listbox_o_num_MouseUp to match, since the handler prefix should follow the control name.

A rename has to be complete, or the project will not compile. In the designer file that means the construction in InitializeComponent, the property block and its comment header, and the Name string, which becomes "Listbox_o_num". It also covers the two event hookups, the groupBox2.Controls.Add call and the private field declaration. In the code-behind it covers the Hide call in the load path, the two handler definitions, and every reference in the text-changed lookup. Those are the Hide call, the height changes, Items.Clear, Items.Insert and the Items[0] replacement. The lookup continues further down, so I need to go through all of it rather than stop at the first few uses. The Name string matters if anything looks up controls by name at runtime, so I'll grep the project for the old string literal as well. Resources or localisation keyed on it would also need updating. I'll keep every layout property exactly as it is, so the form looks the same.

I'm choosing a straight rename over a smaller fix like renaming only the field. A half rename would leave the designer and the handler names out of step, and the next designer save could produce confusing code. I'm also leaving behaviour alone on purpose: the index-0 header check and the any-key-copies KeyPress logic stay as they are. Mixing a logic change into a rename would make the rename harder to review.

The test is a build followed by a quick manual check. Type part of an existing code and the list should appear with "(Available code)" at the top. Type an exact existing code and the header should read "(Already it exists)". Clicking or pressing a key on a real suggestion should fill Textbox_o_num and hide the list, and choosing the header should not.